Parsing a serialized key/value string fails and returns null whenever the last pair has an empty value, i.e. the text ends with the key/value comma. Keys also come back with their escape sequences still in them, unlike values. A trailing empty value should parse as an empty string, and keys should be unescaped the same way values are, so that values round-trip.

At present the outer loop finds the next comma and gives up with null if there is none or if it is the last character. So "a,1;b," is rejected as a whole, even though the comma is unescaped and simply means "b" has an empty value. Only an escaped comma in last position is really malformed, so that is the only end-of-text case that should still yield null. Keys are built straight from the raw slice, while values are probably decoded later, which leaves escapes in keys. I run keys through DecodeValue as well. When it gives null I fall back to NULL.ToString(); it is unclear what that marker holds, so I should check it matches what values use.

Accepting a trailing comma means the inner value scan has to run when colonIndex equals length - 1. Its current bound of length - 1 would skip it, so I loosen the bound to length. I only call IndexOf while a character is still left after the comma, and otherwise treat the scan as "no semicolon". The value then ends at length and comes out empty. Tests should cover a trailing unescaped comma giving an empty value, a trailing escaped comma still giving null, a missing comma giving null, and keys with escaped delimiters decoding correctly.